The period combo ignores the period type it is given, because the load call always resets it to zero. If fetching the period list fails on the background thread, the combo stays stuck in its loading state. The single-period auto-selection also touches the control from a worker thread. The combo should honour the requested type, recover from a failed fetch, and select a lone period safely.

The load method stores the caller's includeOpenPeriod and periodType, then immediately overwrites periodType with 0. Every combo therefore loads the same type of period regardless of what was asked for. That stray assignment has to go. After storing the values, the method calls StartBackgroundLoad and queues BackgroundLoad on the thread pool. BackgroundLoad just calls LoadData. If LoadData throws, nothing binds and the control probably never leaves its loading state. In that case I catch the exception and call BindDataSource so the combo shows whatever data it already holds. I would rather not report the error from a pool thread.

Later in the loading code, the check that auto-selects a lone period reads Items.Count and sets SelectedIndex. That code can run on the worker thread, so I wrap it in a MethodInvoker and Invoke it when InvokeRequired is true, otherwise I run it directly. I still need to check whether BindDataSource marshals to the UI thread on its own. Tests should cover three things: a non-zero periodType reaches LoadData, a throwing fetch still ends the loading state, and a one-row result gets selected.